When I press a button on my gamepad, such as jump, the game drops back to keyboard mode and the controller indicator goes away. Pad buttons should switch to and keep the gamepad, while real keyboard keys should still switch back.

In gamepad mode, `ControllerOderKeyboard` switches back to keyboard whenever `Input.anyKeyDown` is true. Unity counts joystick buttons as key codes, so any pad button press counts as a key press. The gamepad block is also a plain `if` after the earlier checks, so it probably runs in the same frame that just switched to gamepad. A button press that turns the pad on can then turn it off again at once, despite what the comment claims.

I'll make the block an `else if` so a frame that just switched is not undone. I'll also ignore key presses that are joystick buttons, checking `KeyCode.JoystickButton0` through `JoystickButton19`. Listing only keyboard keys would be more brittle. The test should press `ControllerJump` together with `JoystickButton0` twice. The first press switches to the pad and the second runs in gamepad mode, and `aktuellerInput` must stay `gamepad` both times. The existing W-key test must keep passing.